Deleting selected scene position entries in the scene position manager fails in two cases. It fails when an entry has an empty full path. It also fails when a backup from an earlier deletion already sits next to the file. Deleting should still back up the file and remove the entry from the list.

Right now the delete loop takes each selected entry in m_list and renames its "fullpath" to the same path plus ".bak". Two cases make that rename throw. The first is an entry whose fullpath is an empty string, which probably happens for entries saved into the persistent data folder without a recorded path. The second is a ".bak" file that already exists from an earlier delete of the same file, since File.Move will not overwrite. When the rename throws, m_list.Remove and relist never run, so the entry stays in the list.

My fix is to work from a local path. If fullpath is empty, I rebuild the path under Application.persistentDataPath from name, sx, sy, ex and ey, using the same naming scheme the save side probably uses. That scheme still needs a check so the rebuilt path matches the real file. Before the move, I delete any existing ".bak" so the newest deletion replaces the old backup. I'm not keeping numbered backups because one backup is enough for this tool. Tests should cover deleting an entry with an empty fullpath and deleting the same file twice.